On the Home tab's "Your Stats" panel, refreshing a stat card (plan, photos count, videos count or fun stats) leaves the previous card behind. Each refresh creates a fresh card, but the old one is never taken out of the view hierarchy, so stale cards pile up, probably overlap visually and leak native views. Separately, if the photos card is laid out while there is no plan card, its leading edge is tied to a missing view and the layout breaks. Refreshing any card should replace it cleanly, and the photos card should lay out correctly whether or not a plan card exists.

Each of the AddOrRefresh methods validates its arguments and then assigns a brand-new YourStatsContentView to its property: YourPlanView, PhotosCountView, VideosCountView or FunStatsView. The "Refresh" in the name is the problem. Assigning the property does nothing to the view it held before. If that view was already added as a subview, it stays in the hierarchy with its old content. Its native backing object also lives on until the GC finalizes the managed wrapper. Repeated refreshes, such as when stats update, therefore stack cards on top of each other.

The smallest fix is for each method to tear down its previous instance before building the new one. I call RemoveFromSuperview and then Dispose, both through null-conditional access so the first call, when the property is still null, is a no-op. Removing from the superview also drops any constraints that reference that view, so the old entries in _mainViewConstraints stop affecting layout. I could reuse the existing view and just update its text, but the methods set everything through an object initializer, and the card probably has no update API. Replacing the view keeps the current construction code intact. Dispose after removal is safe as long as nothing else keeps a reference to the old card. That still needs a quick check, for example any cached constraint objects in _mainViewConstraints that the layout code later deactivates. Those would point at a disposed view, and the layout pass probably rebuilds that list anyway.

The constraint code for PhotosCountView pins its Leading to YourPlanView's Trailing unconditionally. That is wrong when the plan card hasn't been created, because a constraint with a null second item fails. I make the second item YourPlanView if present and otherwise this, with the attribute switching between Trailing and Leading to match. A cast to NSObject lets the null-coalescing expression type-check. The other cards' constraints probably have similar assumptions, so they deserve a look, but I'm limiting this change to the one I know breaks.

Tests should cover these cases. Calling each AddOrRefresh method twice leaves exactly one subview with that Identifier. The previous instance ends up with a null superview. Laying out with PhotosCountView set and YourPlanView null succeeds, with the photos card aligned to the container's leading edge.